The clipboard test for the main window's cut, copy and paste menu items no longer works as written. Typing into the case-description box on the calculation window runs validation, and that validation stops at a hidden string. The test needs a text box whose edits run no validation, so that it checks only the clipboard commands and passes reliably.

Right now the test opens a calculation window through ToolStripMenuItem08 and steps one page with MoveNextTab. It then focuses TextBoxN, types "Case A" and selects it. After that it checks that copy (item 20) puts the text on the clipboard, cut (item 19) empties the box, and paste (item 21) puts the text back. Edits to TextBoxN run the window's validation, and that validation stops at a hidden string, so the test fails for a reason that has nothing to do with the clipboard. The import test has the same trouble when values are copied into the boxes.

I could try to set up whatever the validation needs, but that would tie a clipboard test to validation internals. Instead I will call MoveNextTab six times to reach the enquiry page and use its name box, TextBoxK, whose edits run no validation. The test should still check that Focus succeeds and that the text survives the full copy, cut and paste round trip.